In the code path that saves a copied report template as a new user report, the local variable holding the report-file-name dialog has a generic name. The same name is probably used or reused elsewhere in the surrounding method, and the sibling report forms share the same pattern. That makes it easy to read or wire the wrong dialog. The dialog variable should have a distinct name in every one of these forms, and behaviour must stay exactly the same.

Right now the branch copies m_Folder to m_Folder1 and then opens a RequsetStiReportFileNameForm built from this.reportKey. If the user confirms with OK, it reads myReportFileName from that dialog twice. Once it becomes StiUserReportDATA.ReportName. Once it builds the temporary path under StartupPath plus "\Report\", where the report is saved, read back into StiReportFileStream and then deleted. The variable is called NewFileFrm. I suspect the enclosing method uses, or is about to use, another dialog variable under a name that is easy to confuse with it. Giving this instance a distinct name, NewFileFrm2, removes any chance of shadowing or of reading myReportFileName from the wrong form. I still need to check the whole method to confirm where the clash really is.

I am keeping this to a rename, not restructuring the save flow into a shared helper. The same sequence is repeated in several sibling forms (frm, RSRFNFobj, frm2, frmRequsetStiReportFileNameForm), and each gets the same suffix treatment so the files stay consistent. Every reference has to move together: the construction, the ShowDialog check, the ReportName assignment and the filename concatenation. A missed one would either fail to compile or silently point at another object. There is no logic change, so a test only needs to pin down that confirming the dialog still stores the chosen name as ReportName and still saves and reads the file from StartupPath\Report under that name. Cancelling should still skip the save.